In the box settings dialog, typing a number into the max-count or days field (for example a single digit) does not always reach the box on Mono, so the typed value is lost. Typed numbers should be taken over as the user types them, and the test should type them the way a user does.

The boxes test currently sets NumericUpDown.Value directly on nudMaxCount and nudDays. That skips the path a user takes. On Mono, typing into the inner text box does not always update Value, for instance with a single digit, so the data binding to MaxCount and Days never sees the input. Setting Value in the test hides this. I am adding a TextChanged handler in FilterControl that parses the text and sets Value when it lies within Minimum and Maximum. The boxes form hooks both of its fields to the same handler rather than getting its own copy.

For the test, Harness gets a TypeNumber helper that writes into the NumericUpDown's inner TextBox without confirming. The boxes test then types "5" and "2" instead of assigning Value. It should show that an unconfirmed single digit still ends up as the box's value. The filter comparison test changes the same way for nValue.